The trivia game's screens no longer build against the updated game framework. The spin-wheel screen and the other screens use pieces of the older API: a timing property on GameTime that no longer exists, an old sprite blend-mode enum, and colour constructor calls that now fail to compile. The project needs to build and run on the newer framework with no visible change in behaviour. The power-bar lights, answer cards and final-standings text should fade exactly as they do now, and the 1.5-second pause between the wheel stopping and the screen wipe should stay the same.

On the wheel screen, each light has a colour built as white with an alpha taken from an int such as green1Alpha or red3Alpha. That alpha is cast to byte, and the colour is set once as a field and rebuilt on every frame in Draw. When the wheel stops and newSpin is set, the screen reads gameTime.TotalRealTime.Ticks, adds 15,000,000 ticks (1.5 seconds at 100 ns per tick) and stores the result in setTimer. The update loop keeps comparing TotalRealTime.Ticks against setTimer until the time passes, then starts the wipe. The answer screen, the final-standings screen and the code that resets AnswerScreen's card colours all follow the same Color pattern.

Two things break on the newer framework. GameTime no longer has TotalRealTime, so both timer reads fail. The colour calls are also a problem. Color now appears to offer both an all-int and an all-byte four-argument constructor. Three int literals plus one byte argument then match neither overload better than the other, so the call is probably ambiguous. The final-standings screen also calls Begin with SpriteBlendMode.AlphaBlend, which the new API no longer takes.

For the colours, I will keep the existing byte cast and add an int cast in front of it, which selects the int overload. I could drop the byte cast and pass the raw int. But the byte cast wraps any value outside 0 to 255 before it reaches the constructor, and the int overload probably clamps instead. Keeping the byte step means an alpha that drifts out of range still gives the same result as today. A float overload or a helper would change more than the build needs. The answer screen's card colours depend on this too. Its documentation says cardAlpha is read only when the type initialises, so the explicit reassignment in the reset code has to compile cleanly as well.

For the timer, TotalGameTime is the natural replacement, and I will change both the place that sets setTimer and the place that polls it, so the two are measured on the same clock. The difference between the clocks is that game time can run apart from wall-clock time when the game runs slowly or is paused. In normal play the 1.5-second pause is the same. If the game stalls, the pause is counted in game time, which arguably suits a visual pause better. setTimer stays a float deadline, as before.

For blending, the final-standings draw moves to deferred sorting with BlendState.NonPremultiplied. Our textures and text colours use straight, non-premultiplied alpha, so that mode should keep the fades looking the same. The power-bar draws probably need the same blend-state check wherever their sprite batch begins. The other screens not covered here will probably need the same two edits, and I still have to look at each of them.

Testing should confirm that the solution compiles and that the light and card colours come out with the alpha values we expect, including 0, 100 and 255. The final-standings text should still fade in by 5 per frame up to 255. A run of the wheel should show the wipe starting about 1.5 seconds after the wheel stops, exactly once per spin, because newSpin is cleared right after the timer is set.